The similars test in DossierJobsApiTests is flaky. It checks that the third document has no similar documents right after asking for similars, but a similarity run may still be in progress, so the check sometimes sees transient matches. The assertion should be reliable without weakening what it verifies.

The test first asks for similars of one document and confirms DocumentIds[1] is grouped with it and DocumentIds[2] is not. It then immediately fetches Similars for DocumentIds[2] and asserts that nothing other than that document itself comes back. A run may still be going: one triggered by the earlier request, this one, or one on another host. Such a run flags documents before it groups them, so until it finishes the answer for the ungrouped document can include others. A single immediate read therefore races with the run.

I'll use the test class's WaitForAsync helper to poll the Similars endpoint until every returned documentId equals DocumentIds[2], then keep the existing DoesNotContain assertion on the settled result. I won't add a fixed delay, since that is either slow or still racy. The polling predicate is the same condition as the final assertion, so the test still fails if the result never settles.